When a Z-mode BASIC download fails early, the tool only closes the port and returns. This happens when entering BASIC system mode fails, or when a BASIC file cannot be encoded. The download should instead be cancelled the same way other failed steps are, so the printer and the tool are left in a consistent state.

Right now two early exits in the download routine call CommPrinter.CloseProcess(false, false, false, false) and return. The first is taken when SystemModeBasic(CommPrinter, false) fails. The second is taken when EncodeBasic fails for one of the rows. That call only closes the port. It skips whatever the printer link's error path normally does after a cancelled or failed step. CommPrinter already has ErrorCancelPostProcese(false), which is probably that shared post-failure handling, so I'll call it at both points instead of writing a separate cleanup here.

I should check what the false argument to ErrorCancelPostProcese means, and confirm it still closes the connection. Otherwise the port might stay open after a failure. DownloadBasic's own failure branch and any other CloseProcess calls in this class need the same review, so that every error exit behaves alike. A test should force SystemModeBasic or EncodeBasic to fail. It should then check that the download stops and that the shared error handling runs.